The code that builds the TLMN table sets a few values that look arbitrary without context. The player's card group is placed at y -2.9. The settings button on the in-game module calls ShowSetting, while a separate module manager is attached to the same object. currentCards is given an empty list. Someone tidying this code could easily "fix" these and break the table. Each choice should carry a short note explaining why it is there, with no change in behaviour.

Right now the setup places player.cardGroup at local position (0, -2.9) and nothing says why that number matters. As far as I can tell, SortCards lays the hand out at the group's own position, and PickCard lowers a selected card back to y -2.9. That makes the group's offset and the value inside PickCard a coupled pair, and I want to record that so nobody moves one without the other. I should check PickCard once more to confirm the value before I write it down. The module wiring is also confusing. btnModule from the in-game module gets a persistent listener to rc.ShowSetting, and then a PopupModuleManager is added to that same GameObject and assigned to rc's Module field. A reader could take these as two competing handlers. My understanding is that the popup the controller shows shares the in-game manager's panel and buttons, and the in-game manager is what wires them. Setting currentCards to a new List<Card> also looks redundant, but it is there because a serialized list loads empty, never null, and the setup should match that.

I am only adding comments. Changing the wiring or moving the offset into a shared constant would touch other code, and that is not the goal here. Behaviour stays exactly the same, so no new test is needed. I only need to confirm the setup still builds and runs as before.